In the level tests, ending a level at its exit and waiting for the results panel is written out by hand in one test, while the shared helper can't be reused there because it also restarts the level. Ending a level should be one reusable step, usable inside a test that is already in play, so the two paths don't drift apart.

Right now EndLevel(int level) calls StartPlay(level) itself, then sets game_level_door.openDoorOn, puts the player at X.Exit and waits until Pause.gMenuPossY >= -20. The gem test is already mid-level, after selling a gem and checking allGold and the almazDestroyFx effect. So it can't call EndLevel without resetting the run it is checking. It repeats the three lines inline instead. Starting the level is the caller's job, not part of "end the level". I want to take StartPlay out, drop the level parameter, and let the gem test call EndLevel().

The other caller, in the progression loop, then calls StartPlay(level) itself right before EndLevel(), so its behaviour stays the same. I could keep a parameter or add an overload that restarts the level. But one meaning is simpler, and the only restarting caller is a single line. The gem test should still find "1/1" drawn on the results panel afterwards. The progression test should still reach button_continue_png. That does not show the wait condition and timeout are unchanged.